PlayFabController and its callers are full of misspelled names. There is the public event OnUpdateNameFaill. There are private callbacks such as loginResulthCallback, AccountSuccesCallback, UpdateNameSucess and OnPostHightScoreSuccess. The classes that use the controller have more, such as isFistTimeDocked, BallInHopeOk and xPerferct in the ball code. These make the code harder to read and search, and they tend to spread into new code that subscribes to them. I want the names spelled correctly everywhere, with subscribers updated to match. Behaviour must not change: logins, account fetches, name updates and score posting should work exactly as they do now.

Right now the controller declares three events with empty default handlers so they can be raised without a null check. One of them is OnUpdateNameFaill, which UpdateNameFail raises when PlayFab rejects a display-name update. Login passes loginResulthCallback to LoginWithAndroidDeviceID, and that callback calls GetPlayerInfo. GetPlayerInfo hands AccountSuccesCallback to GetAccountInfo. The name update wires UpdateNameSucess, and posting a high score wires OnPostHightScoreSuccess. Each name is only a typo of what it plainly means, so the fix is a rename and nothing more.

The private methods only matter inside this class. For each one I rename the declaration and the single method-group reference passed to the PlayFabClientAPI call. OnPostHighScoreFail is already spelled correctly, so renaming the success handler makes the pair match. AccountFailCallBack has odd casing, but it is not a misspelling, so I leave it alone rather than widen the churn.

The public event is the part that crosses files. UpdateNamePanel subscribes to OnUpdateNameFaill when it sets up and unsubscribes in OnDestroy. Its handler is named Instance_OnUpdateNameFaill, so both the += and -= sites and the handler name have to change together. If only one of the two sites were renamed, the build would break. That is good, because it means nothing can silently stay subscribed to a name that no longer exists. Other subscribers of the event elsewhere in the project still need a look, and a project-wide search for "Faill" should settle it.

I am taking the same pass through BallController. isFistTimeDocked, xPerferct and the local isPerect are private, so renaming them has no outside effect. BallInHopeOk is a public event, though, so anything that subscribes to it must be renamed in the same change. The scoring logic around xPerfect keeps its current form: it increments on a perfect dock, resets to zero otherwise, and uses the count as the score.

One thing I need to be careful about is Unity serialization. A rename of a [SerializeField] or public serialized field would drop values stored in scenes and prefabs. None of the fields I am renaming here carry that attribute, and events and private bools are not serialized, so this should be safe. Event subscriptions wired in the Inspector would also break, but these events are C# events and not UnityEvents, so that does not apply. For testing, the project compiling is the main check. After that I would run through the update-name flow by hand for both success and failure, making sure the panel shows its warning text on failure. I would also confirm that perfect-dock streak scoring still counts 1, 2, 3 as before.